When a parameter with hidden rows is written, each hidden-row descriptor handed on for writing carries no id, address, size, bit mask or table index. Hidden rows should go to their real location. The memory-override row should also have its masked bits cleared, which today never happens.

In the loop over writeParameter.ModifiedparameterData.HiddenParameters, each hiddenPar starts as a new ParameterRowDescriptor. Before the _Hidden_MemOvr_IDX check, none of the hidden row's fields are copied onto it. So the descriptor probably keeps defaults for Id, Address, Size and TableIdx. In the MemOvr branch the mask is built from hiddenPar.BitMask rather than from the hidden row. With a default mask of 0, its complement keeps every bit, so nothing is cleared. The hidden row already holds the right Id, Address, Size and BitMask, because UpdateHiddenValues now fills them from the device's current data. Copying from hiddenTemp is simpler than a second lookup in parametersToManage here. TableIdx has to come from the edited parameter.

The other device classes share this loop and need the same fields copied. A test should check that a hidden descriptor carries the hidden row's address, size and mask. For the MemOvr row, it should check that the bits under that row's BitMask end up cleared in the value.